The article and comment request code does not line up with the shared API helper. Some request classes get their HTTP client through one accessor name and others through another, and several article endpoints they post to (get, list, like, update, create post, comments) are probably not defined alongside the other API endpoints. The result is that these requests likely do not build or resolve consistently. I want every article and comment request to obtain its client the same way and to hit a defined endpoint. Callers of the article comment listing should now use `GetCommentsByTypeAsync`.

In this file, the article fetch, the article comment listing and the like/unlike call each build a form, post it through `DeepSoundApi.GetHttpClient()` wrapped in `SendWithRetry(..., 4)`, read the body, and decide the outcome from `api_status` alone. A sibling request class does the same work through `DeepSoundApi.Client()` with `ConfigureAwait(false)`. Having two accessor names for one client is the root of the mismatch. Probably only one of them actually exists on `DeepSoundApi`, or they are meant to be the same thing. I am settling every call site on a single `GetClient()` rather than keeping both names. Adding an alias would leave the inconsistency in place. The endpoint properties these calls use, such as `GetArticle`, `GetArticleComments` and `LikeArticle`, also need to be declared next to the existing album endpoints, built through the same `Url` helper.

The comment listing method here is named `GetCommentsAsync(string id, string type = "lodeComments", string node_type = "article")`. With optional string parameters it is very likely to clash or be ambiguous with another comments method of the same name elsewhere in the request classes. Overloading on defaulted strings is fragile. Renaming it to `GetCommentsByTypeAsync` removes the ambiguity. Every caller of the old name needs updating, and I still need to search the project for them. In the sibling file, the comment response type also becomes `CommentsObject`, which I should confirm matches the existing class.

I am deliberately not touching behaviour. The retry count stays at 4, the HTTP status is still not consulted, and the methods here still resume on the captured context. A test should check that each method posts to its expected endpoint path. It should also check that `GetCommentsByTypeAsync` sends `type` "lodeComments" and `node_type` "article" by default, and that a body with `api_status` 200, numeric or string, maps to success.